Round-tripping ESI data through the binary format loses or corrupts some content. Diagnostics under a profile are dropped. Diagnostic enum entries all land in DiagReaction, even when they belong to DiagType or DiagReset. A module's SafetyParaMapping PDOs end up in RxPdo. An SoE's DiagFile strings crash the reader because they are treated as a profile's DictionaryFile. Strings with non-ASCII characters get the wrong record length on write. After writing and reading back, every one of these elements should reappear in the list it came from, with its text intact.

The reader tracks a parent object per nesting level in objectStack and decides where a child goes by testing the type of basePointer. Several of those branches are incomplete. A Diagnostics record is attached when the parent is a DeviceTypeProfileType. When the parent is a plain ProfileType, nothing attaches it, so the object is built and pushed on the stack but never linked into the tree. The fix is to add it to ProfileType.DiagMessages. DiagMessages looks like a collection there, unlike the single-valued field on DeviceTypeProfileType, so it gets Add rather than assignment.

Enum info items under a DiagnosticsType all go into DiagReaction, yet that type also carries DiagType and DiagReset lists. The reader already relies on array records: an array header installs an empty list, and later items go into whichever list is non-null. The existing Rx/Tx PDO comment describes exactly this pattern. I want to follow it and not invent new state. Picking DiagType, then DiagReset, then DiagReaction with null-coalescing only works if those lists start out null. It also assumes the writer emits them in the order DiagReaction, DiagReset, DiagType, so the latest one installed is the first non-null in that chain. I still need to confirm both points in the array-record handling and in the writer's property order. If a list that comes later in the stream were initialized eagerly, earlier items would be misrouted.

KSModuleType has the same problem. Items go to RxPdo until TxPdo exists, so SafetyParaMapping entries sitting between them end up in RxPdo. I extend the condition in three steps. Items go to RxPdo while both SafetyParaMapping and TxPdo are null. They go to SafetyParaMapping once it exists and TxPdo does not. After that they go to TxPdo. This depends on the stream order being Rx, SafetyParaMapping, Tx, which I should check against the declaration order used when serializing. A module without safety mapping still behaves as before, because SafetyParaMapping stays null.

A bare dataString record is unconditionally cast to DeviceTypeProfileType. When the parent is an SoE carrying DiagFile strings, that cast throws. I branch on SoE first and leave the profile path as the fallback, so existing profile files read the same way.

On the writer side, the header length for a primitive item adds item.ToString().Length, which counts UTF-16 characters, not bytes. Any string with non-ASCII text then gets a header shorter than the bytes actually written, and the reader falls out of step. I switch to Encoding.UTF8.GetByteCount, which assumes the string writer encodes as UTF-8. I should verify that against the routine that writes the payload, and against ReadLongString. For Bytes items ToString is probably not meaningful anyway, but that branch is beyond what I'm fixing here. The surrounding comment's example "ab" still gives 14.

Tests should round-trip a small document through write and read. It should contain a ProfileType with Diagnostics, and a DiagnosticsType with distinct entries in DiagReaction, DiagReset and DiagType. It should have a KS module with Rx, SafetyParaMapping and Tx PDOs, an SoE with two DiagFile strings, and a name containing a multi-byte character such as "ä". The tests should assert each item comes back in its original list in the original order, and that reading the data after the non-ASCII string still succeeds. They should also cover a module without safety mapping and a diagnostics block with only DiagReaction, to pin the unchanged paths.